The growth tests prepare the home screen on their own. They load a hand-picked handful of tables from data/Android, reach into non-public loaders by reflection to get the artifact and wing tables, and set up the icon manager themselves. That list can fall out of step with what the running game actually loads, so the tests may pass or fail against a state the game never reaches. The tests should instead open the home screen with every table loaded the way the run loads them. The role's values should still come fresh from the role-data reply in replies.txt.

Today OpenHome closes the connection with MGUtility.CloseConnected and creates an IConManager GameObject if none exists. Then, guarded by the static s_bTablesLoaded, it switches the language to EN with HintEN.txt and loads a fixed set of files through the Data helper: Hero, CharacterJob, Fashion, LevelLock, Guide, Skill, Item, Magic, MagicContainer and Blood. It also invokes LoadArtifact, LoadArtifactEnergy, LoadArtifactForge and LoadWingConfig on GameConfig by reflection, because those loaders are internal. After that it feeds the MSG_CBMD_REQ_SELECTROLE reply and sets the UI state to eUI_Home.

The trouble is that this list is a second, partial copy of what the boot does. Any table the run loads but this list skips is silently absent. The reflection calls are not checked at compile time, and if those internal methods are renamed, GetMethod returns null and the Invoke call throws when the tests run. The test class also already holds m_Scene, whose Home probably brings up the home screen with every table loaded as the run loads them. Keeping a private subset beside it is the wrong direction. Extending the subset to cover more tables would only lengthen the duplicate. So I call m_Scene.Home() first and drop the local loading entirely.

Order matters here. Home may leave role values of its own, so the role-data reply of replies.txt still has to come after it. Deserializing it through the dispatcher sets the role's values afresh, and the tests' starting numbers stay those of replies.txt. CloseConnected still runs before the reply so it arrives through the local-message hook. With the loading gone, the Data helper, the static flag and the System.Reflection using are unused and go too. I still need to check two things. First, that Home creates the IConManager the old code created, since I no longer do. Second, that calling Home once per test is acceptable, since the static once-only guard disappears and repeated loading must not double-register anything.

The growth tests should keep pinning down that, after OpenHome, the role's values equal those in replies.txt and not whatever Home or an earlier test left behind. They should also confirm that the home screen state is eUI_Home with the full table set present. An item, artifact or wing lookup that depends on a table the old list skipped would show the gain.